The path preview points the wrong way when it is handed a real direction. `PathDrawrer.TracePath` takes a `Directional`, but passing `Directional.South` does not trace downward. Today the only way to get a downward trace is a magic cast like `(Directional)2`. Callers should be able to pass North, East, South or West by name and get the matching facing and trace.

`TracePath` sets `FacingDirection` by casting the `Directional` straight to int. `RotFromFacing` and the tracing then read that as a 0-to-3 code for up, right, down and left. The comment there assumes the enum's order matches those codes. But `Directional` holds its directions as bits, so the cast only gives the right code when the numeric value happens to line up. That is probably not true for most named members. The moat test hides this by passing `(Directional)2`, which is a facing code disguised as a direction, not `Directional.South`.

I could renumber `Directional` to match the cast. However, its members are bits, and other code probably combines or tests them as flags, so changing their values is risky. Instead I'll map the four named bits to the codes 0 to 3 by their position in an ordered lookup of North, East, South and West. Combined flags or an unnamed value would then give -1, and I still need to check how `RotFromFacing` and the trace handle that. The test should call `TracePath` with `Directional.South` and still see the first path marker end near the bank below the top lane, active and flashing over water. The class summary should also say that it now covers this PathDrawrer slip.